Some tests in this file build "x y z" position strings for Put by hand, with a long culture-invariant string.Format call each time. Another test class already has a helper that formats a Vector3 this way, but it is private. The tests should use one shared way of formatting positions, so the format and the invariant-culture rule cannot drift apart between copies, and the test bodies are easier to read.

In this file, two places turn a Vector3 into the command argument for Put with an inline string.Format under CultureInfo.InvariantCulture and the pattern "{0} {1} {2}". One is the placement from second in the sandwich test, after the bread, cabbage and tomato. The other is the loop that drops three items 0.3 apart along x onto the blender trigger. Another test class has a static At(Vector3) that does exactly the same formatting, but it is private, so these tests repeat it. I will make At internal and call it at both sites. For the loop, I will pass row + new Vector3(0.3f * i, 0, 0). That gives the same x offsets and leaves y and z unchanged, so the resulting strings should be the same as now. At already uses InvariantCulture, so decimal separators stay culture-proof. I prefer reusing the existing helper to adding another local copy, because a second copy is the kind of duplication that lets the two drift apart.

One thing needs checking. These calls use At without qualification, so this class must be able to resolve that name. That means it shares the class, or it has a using static for it, or the calls need the class name in front. I still need to confirm which of these holds. Nothing should change in behaviour, so the existing assertions are the test: the sandwich is still not a success and nFoodNum is -1, and the blender water shows with no engine exceptions.